The animal card script refers to the core game object through an alias with an unclear name, JALRINIX, that points at AldeTra.Core. Readers cannot tell what it means, so the code is hard to follow. The script should refer to the core object by its real name.

Right now Btn_Animal pulls in `AldeTra.Core` under the alias JALRINIX. It reads player data through `JALRINIX.main.player.animalStats[id]` in two places: once to get the rarity with `GetRarity()`, and once to set `txt_nome` to the upper-cased animal name. The alias adds nothing. It only hides which type is being used. The simplest fix is to import the `AldeTra` namespace and write `Core.main` directly. That keeps both calls the same and makes it clear they go through the shared core singleton.

I'm choosing a plain namespace import over a better-named alias so this file matches the usual way `Core` is probably referenced in the rest of the project. That still needs a quick check. I also need to confirm that no other type named `Core` is in scope through `TMPro`, `UnityEngine` or `UnityEngine.UI`, because an ambiguous reference would break the build. Nothing else in this file uses the alias. Behaviour should stay the same: the same rarity index and the same name text. A successful compile plus a quick look at a card in the UI is enough to confirm it.